Several gameplay and menu issues need fixing, and the tests should guard against them. One-shot sound effects leave their GameObjects behind under the Sound object, so they pile up during play. This happens both when the objects should go away once their clip ends and when a stop-all is requested in manual-clear mode. After the Main scene reloads, clicking a difficulty button should not touch UI left over from the previous scene. Pressing a third finger, moving it and then lifting every finger should leave the board working normally for later swipes.

In SoundPlayer, manualOneShotsClear defaults to true. That means every one-shot GameObject stays until StopOneShotSound is called for it. StopAllOneshots only clears oneshotObjectsList and never destroys the objects, so with manual clearing on, a stop-all orphans them under Sound. I'll flip the default to false so clips clean themselves up after clip.length. I'll also make StopAllOneshots destroy every tracked object before clearing the list. Changing only the default isn't enough, because anyone who turns manual clearing back on would still leak. I'll update the comment in PlayOneShot to mention StopAllOneshots.

The sound test should pin both paths. While dragging, Sound should have more than two children, and ten frames after release it should be back to two. That baseline is probably the one-shot and loop sources; I'll confirm it. Next, the test sets manualOneShotsClear true on Sound and useLoopSound false on SequinsController. After a swipe, Sound should still have exactly two children, which only holds if the stop-all path really destroys things. I still need to check that SequinsController calls StopAllOneshots when a swipe ends.

For the menu, the test grabs the Animals UI2DSprite, reloads Main, waits 30 frames and clicks Hard. The old sprite's alpha must stay at 1. Something probably keeps a reference or subscription from the previous scene; I need to find what the Hard handler reaches and make sure it uses only live objects.

The multi-touch check currently sits at the end of its test, so nothing verifies what happens afterwards. I'll move it to the start. Three fingers go down and the third one drags. fingers.Count must be 2, so the extra finger's drag must not register. Then every finger id is lifted and the existing swipe, canDown and canRotate assertions run, proving no stale finger state survives.